Each test should start on a fresh phone, but some app state lives on in static fields from one test to the next. Cached view models, the settings and upload models, refresh timestamps, deleted-photo and friend-request records, and pending navigation parameters are all carried over. Tests then depend on the order they run in. Every test should start from a clean app.

The base class's reset already clears the static token and localStorage fields on ConcreteRalrazoModel and the SettingsModel.Instance property through reflection. It then builds a new SettingsModel the way App does at startup. It does not touch App.MainPageViewModel or App's static SettingsModel and UploadViewModel properties. It also leaves ViewModelBase's RefreshTimeStamps, DeletedPhotos and ActionedFriendRequests alone, and it leaves the navigation parameters held by NavigationExtension. The feed tests now check likes, unlikes and paging against a fresh screen. A main page view model or a like record left over from an earlier test would probably bleed into those checks.

I will null App.MainPageViewModel directly, since it can be set from here. SettingsModel and UploadViewModel may not have public setters, so I reach them by reflection, covering both public and non-public bindings. I null the three ViewModelBase statics. For navigation I hand AddAllParams an empty list rather than null, which is probably how it expects to be cleared. All of this runs before the new SettingsModel is built, so startup still runs against clean state. A test should check that a like made in one test never shows up in a later test's feed.